The test for winning a special level is too shallow. It jumps straight into a special-mode battle through the setup helpers, so it never checks that the player's ticket for that special level is used up. We want the test to go through the real flow, starting from the story map and ending at the win, and to confirm that the ticket is spent at once when play begins, before the level is won. The mission checks should stay as they are.

Right now the test calls PrepareLevel on a story map path and sets special mode on Global for 森林. It starts a SpecialMode battle, adds a LevelGate of type Finish to the "Gate" collider, and fires OnTriggerEnter2D on the player by hand. Then it checks that GameWinPanel shows and that mission 1 counts up. Nothing in it goes through the special map item or its play count, so a bug where the ticket is spent late, or never, would still pass. I want to start from real data: give one special ticket for 森林 through PrefData and open Home. Then I take the first StoryMapSpecialItem from the StoryMapSelection's specialMapItems, tap its mainButton into pre-battle, and call Play.

Right after Play, txtPlayCount should read "0/3". That shows the ticket is spent when play begins, not when the level is won. To finish the level for real, I kill every Enemy under mapSpawnTrans with DoOneHit, run the engine for a few seconds, and enter the gate through the shared helper instead of building a fake gate. I keep the win panel and mission assertions the same, and I rename the test so its name says the ticket is spent at once.